Two test files both look up a mailbox row by the mail's uid, and each does it in its own way. One waits up to 30 seconds for the row to appear. The other takes the first matching row at once and fails abruptly if the row has not been built yet. I want a single shared way to find a mailbox row for a given mail, used by both tests. Then the lookup waits the same way everywhere and gives a clear failure message.

Right now the mail-taking test in the Lobby tests builds a reflection handle on MailListItem's private "maildata" field itself. It then waits through Person.WaitFor, for up to 30 seconds, until an active MailListItem holds a MailData whose nMailUID matches the uid of the mail just sent. If no row appears it asserts with "no row of the mail" and Person.Shown(). Another test repeats the reflection setup and calls First() on the active behaviours with no wait. If the mailbox list has not filled in yet, that test fails with a bare InvalidOperationException instead of a readable assertion. The shared rule is subtle: a row kept from an earlier visit may hold an older mail of the same item, so matching has to be by uid, not by item. That rule belongs in one place.

I'll pull the lookup out into a public static method on Lobby that takes the uid and returns the row. It keeps the existing wait, timeout and message. The taking test and the other test both call it. I'm putting it in Lobby, not in Person, because it is specific to the mailbox scene and Lobby already owns Open and Settle. The reflection field is looked up inside the method each time. That is cheap and keeps the method self-contained.

Both callers must have opened the mailbox first. The method only finds active rows and does not open anything. For tests, the taking test should still remove exactly the sent mail. The other test should still read the right labels off the row for its mail, and it now gains the wait.